Every settings class in the server core (the UAT config, the schedules file, the cost settings, the SNMP settings) carries its own copy of the same XmlSerializer read and write code. That includes the reader setup that ignores DTDs and outside resources, and the wrapping of faults as a UATException. The schedules class also repeats its insert-or-replace logic for job download and report schedules. The copies can drift apart, and a fix to one file is easy to miss in the others. I want one shared way to read and write these files. Files on disk, error codes and behaviour must stay as they are.

In the schedules class, Read first checks File.Exists. It then builds an XmlSerializer for CScheduleConfigFile and an XmlTextReader with DtdProcessing.Ignore and a null XmlResolver. It deserializes, fills in a missing discoverySchedule, closes the reader in a finally block, and turns any exception into a UATException with UATERR_READ_SCHEDULES_FILE. Write builds an indented XmlTextWriter over a StreamWriter, serializes, closes, and wraps faults with the same read error code. The config, SNMP and cost settings classes hold near-identical blocks, all with the ECONFIGFILEPROBLEM error code. The cost settings writer is the exception: it has no try/catch at all.

I am putting one internal helper in the ServerCore namespace. It has a Read(Type, fileName, errorCode) that keeps the DTD and resolver settings and the catch-and-wrap behaviour. It has a Write with an error code, plus a plain Write that lets exceptions through. The plain overload exists so the cost settings save keeps throwing raw exceptions, as it does now, instead of gaining wrapping it never had. A generic method would read more nicely at the call sites. I pass a Type and cast the result instead, because that matches the non-generic ArrayList style already used across these files. The callers keep their own locks, so the helper does no locking.

Some behaviour has to stay with the callers. The helper's Read throws the caller's error code when the file is missing, so each class keeps its File.Exists check and its own default object. That covers the new CScheduleConfigFile, CCostSettingsFile and CSNMPSettings. The UAT config Load has no such check today and still has none, so a missing UAT.config stays an ECONFIGFILEPROBLEM. In the schedules class, the null-discoverySchedule fix-up stays in Read after the helper returns. Write keeps passing UATERR_READ_SCHEDULES_FILE, since changing that code is outside this cleanup. With the shared helper, the schedules class no longer needs System.Xml. The config file no longer needs System, System.IO or System.Xml either. System.Xml.Serialization probably stays in the schedules class because of its serialization attributes, and I still need to confirm that.

The two schedule upserts differ only in element type. A private static Store(Array, index, object) copies the array into an ArrayList, appends when index is negative, and otherwise replaces at index. It then returns ToArray of the array's own element type, so the caller's cast to JobDataDownloadSchedule[] or ReportSchedule[] still holds. The index still comes from FindJobDataDownloadSchedule or FindReportSchedule, which return -1 when nothing matches. A null schedules array fails in the ArrayList constructor, just as it does today.

Other classes are being reworked in the same pass, for example the printer group manager moving onto a shared group table. That work is separate from the XML helper and needs its own checks. Everything else that uses these settings classes should see no change in the public Load, Save or schedule methods.

A test should round-trip each settings type through Write and Read and compare the results. It should confirm that a malformed file gives a UATException carrying the caller's error code. It should check that a file with a DOCTYPE still reads without resolving anything. It should also check that the cost settings save lets a raw exception escape. For Store, the test needs to cover appending when the index is -1, replacing at an existing index, and returning an array whose element type matches the input.